The document library now hands out survey points as its own point type instead of the old `Types.PuntoTopo` record. The processing form that draws lines and polylines by point code still declares its locals and parameters with the old type, so it no longer builds against the library. The form should work with the library's current point type everywhere it handles survey points. Behaviour must not change: code collection, line and polyline drawing by code, undo recording and point lookup by name should give the same results as before.

Throughout this form, survey points come from the point list through `PointByIndex`: in the code-collection loop, in the drawing loops of `DisegnaLineaByCode` and `DisegnaPolilineaByCode`, and in the name and code lookup functions near the end. Each result goes into a local typed as `Types.PuntoTopo`, or just `PuntoTopo`, which resolves through an import. `MemorizzaDatiUndoPuntiTopo`, the empty `AggiornaLibrettoMisure` and the two drawing subs also take a point parameter of that type. The library's point list now returns `CubeDoc.CubePuntoTopo`, so every one of those declarations is the wrong type.

The fix is to change each declaration to `CubeDoc.CubePuntoTopo`. I use the fully qualified name even where the old code relied on an import for the bare `PuntoTopo`. That way no import has to resolve the name, and the other files migrating at the same time use the same spelling. I don't want a conversion layer that copies the new object back into the old record. It would duplicate state, and callers like the undo writer would have to keep two shapes in sync. `Types.Layer` is a different matter: layers still come from `CL.LayerByIndex` with that type, so those declarations stay as they are.

The code that uses these points here only reads them. It reads `Nome`, `Layer`, `Pos` and the code fields, and it copies `Pos` into `disx.Vertex(...)` or `VP(NumVP)`. None of that needs rewriting as long as the new type exposes the same member names, which the unchanged uses elsewhere in the form suggest. The one place I have to look twice is any write to a member of `Pos`. In the axis-swap form, `point.Pos.x = ...` has to become a whole new `co3d` assignment, probably because `Pos` is now a property returning a structure. In this file I see only reads of `Pos`, but I still need to confirm that nothing here assigns into `Pos.x`, `.y` or `.z`.

There is also a semantic edge. If `CubePuntoTopo` is a class rather than a structure, passing it `ByVal` now passes a reference, and the callee shares the caller's object. `MemorizzaDatiUndoPuntiTopo` only counts the record in `kk` and writes the index `ii` and the point's fields to `MemUndo`, and `AggiornaLibrettoMisure` has an empty body, so neither can change the caller's point. I still need to check whether `DisegnaLineaByCode` or `DisegnaPolilineaByCode` assign to `PtoStart` or its fields while continuing a chain. If they do, that assignment would now reach the caller's point instead of a copy.

Other files hold the same kind of declaration, and they have to move together. The undo writer in the coordinate-transform form, the import helpers, the axis-swap form and the snapping code all have it. The snapping code also now qualifies `CubeGeomUtils` as `CubeDoc.CubeGeomUtils`. I still need to search the project for any leftover `Types.PuntoTopo` or bare `PuntoTopo`, because the build fails on the first one I miss.

A test should pin down behaviour that does not depend on the type. On a fixed set of named points with codes, the distinct first code fields should come out in first-seen order. Line and polyline drawing should produce the same vertex positions and the same set of already-connected point indices. The lookup functions should still compare names and codes case-insensitively, require the whole code to match, and return the first match, respecting the visible-layer option. The undo records should keep the same field order and count in `kk`, so the reader that restores points still lines up.